The data access class misbehaves in several everyday cases. Rows cannot fill nullable or enum properties, which silently keep their defaults. A NULL scalar or a failed lookup for non-int types throws or yields nonsense, and GetMaxId on an empty table does not give 1. Stored procedures that suppress row counts are reported as failures. The one-row query helper returns an empty string for MySQL and other dialects. Readers can stay open after an error. Uppercase SELECT is not recognised in GetFieldInfo, and aliased fields break. All of these should just work.

Several small faults in this DAO class share one cause: the code assumes the happy path. Row mapping calls Convert.ChangeType(val, p.PropertyType) directly. That always throws for a Nullable<T> or enum property, and the empty catch hides it, so those properties never get filled. GetValue<T> treats only null as a missing scalar and never DBNull. For any non-int T it then casts null or fails on the conversion, and in the catch it does (T)res with res null, which throws again for value types. GetMaxId builds "Max(col)+1", which is NULL on an empty table.

For mapping, I unwrap Nullable.GetUnderlyingType first. If the result is an enum I use Enum.ToObject, otherwise Convert.ChangeType to the underlying type. I keep the existing try/catch, so a DBNull for a nullable property still fails to convert and the property stays null. That is the right outcome, and I don't need a separate check. Enum.ToObject takes numeric values, so an enum stored as text still won't map, and it is skipped the same way. The row mapper in the other DAO class needs the same treatment so both behave alike.

In GetValue<T>, null and DBNull become 0 for int, as before, and default(T) for everything else. The catch keeps -1 for int, since callers like Exists probably rely on it, and returns default(T) otherwise. For GetMaxId I would rather fix the SQL than special-case the result: coalesce(Max(col),0)+1 gives 1 on an empty table on every dialect I care about. Save's GenType.ID key expression should use the same form. The stored-procedure call currently returns false when ExecuteNonQuery reports -1, but providers report -1 when a procedure suppresses row counts. An exception is the only real failure, so that check goes.

In CreateReader's long-lived path, the reader is closed only if handleReader returns normally. If the callback throws, the open reader blocks the next command on that connection, so I wrap it in using. In the temporary-connection path the command is pointed at the new connection even while a transaction is open on another one, which won't work with tran attached. During a transaction it should run on tran.Connection, matching what Exec does. I still need to check that CreateCommand sets Transaction on that command.

The one-row helper handles ORACLE and SQLITE and returns "" for everything else. MySQL accepts the same "limit 0,1", so I add it to the SQLITE branch. Any other dialect gets the original SQL back, and the caller reads only the first row. When field names are pulled from a select list, "T.NAME AS NM" or "T.NAME NM" currently yields garbage. The sub-query's column is the last whitespace-separated token, and the existing dot stripping then applies to it. This needs Last(), so I should confirm System.Linq is imported. GetFieldInfo's select\b match is case-sensitive and misses "SELECT", so I add IgnoreCase.

Tests should cover these cases. An entity with int? and enum columns, including a NULL, should map. GetValue<string> and GetValue<DateTime> should return the default on NULL and on error, while int still gives 0 and -1. GetMaxId on an empty table should return 1. A NOCOUNT procedure should return true. After handleReader throws, a follow-up query should succeed. An uppercase SELECT passed to GetFieldInfo and an aliased select field should both work, and the one-row helper should return usable SQL for MySQL.